The partner certificate flow still refers to the old fiscal configuration type, RalsaZo.Models.Configuration.Fiscal, and to the old names of the S3 storage places. Both have been reorganized across the business layer, so this code falls out of step with the rest of the project. Issuing a hosted certificate and later downloading it as a zipped .pfx need to keep working under the new model and storage names. The file must be written and read back from the same place, or partners cannot get their certificates.

Two methods are involved. The first handles the issued certificate: it gets the fiscal config from FiscalBusiness.GetFiscalConfig and downloads the certificate bytes from S3Places.Temp, using the key in baseData.CertificateInfo.IssueInfo.Response.detail. It then uploads the bytes to S3Places.Certificates under a "{ClientId}-{guid}.pfx" key and stores that key in HostedCertificateFile with UseHostedCertificate set to true. GetPfxZipFile later reads the file back from S3Places.Certificates using HostedCertificateFile and zips it. The Fiscal model now lives under RalsaZo.Models.Fiscal, and other callers already use that namespace. The S3Places members are being renamed too; elsewhere ImportFile becomes ImportData. This file has to follow along, or it probably stops compiling.

I will switch the declared type to RalsaZo.Models.Fiscal.Fiscal and not rely on var, so the type stays explicit, as it is now. The download of the issued file moves to S3Places.TempNew. Both the upload and the GetPfxZipFile download move to S3Places.Certificate, so writer and reader keep pointing at the same place. The zip name and the upload key format stay the same.

One edge case needs checking. If AmazonHelper.GetS3Config maps Certificate to a different bucket or prefix than Certificates did, certificates stored earlier would no longer be found by GetPfxZipFile. I also need to confirm that TempNew is where the issuer's response detail file actually lands now. A test should issue a certificate and check that the key in HostedCertificateFile is uploaded under the Certificate place. It should then check that GetPfxZipFile fetches that same key from the same place and returns a zip holding a single .pfx.